Two local variables have names that make the code harder to read. In the routine that looks for other running DraveVel processes, the array is called `pr`. In `FormatIban` the result string is called `manipPktilip`, a name that is unclear. Both should have descriptive names so maintainers can follow the code, and behaviour must stay exactly the same.

In the shutdown-of-other-instances block, `Process.GetProcesses()` is stored in `pr`, and a `foreach` loops over it, comparing `ProcessName` and `Id` against the current process. `pr` says nothing about what it holds, so I'll call it `processes`. In `FormatIban` the input has its spaces removed and is trimmed. The loop then adds a space before every character whose index is divisible by 4, appends the character, and at the end trims and upper-cases the result. The accumulator's name, `manipPktilip`, is unclear and hides that purpose, so `formatted` fits better.

This is a pure rename of locals. Nothing outside these methods refers to them, so no other code needs to change. I'm keeping the string concatenation and the loop logic as they are and not rewriting them, so the change stays reviewable and carries no behaviour risk. A test should pin down the existing output, for example that an input in mixed case with irregular spaces comes back in upper case, grouped in fours, with no leading space.